In the national trade house toolbar, the shortcuts "查看执行订单", "查看城市需求" and "申报本家族城市需求" open their view with a keyword already typed into the search box. The list then shows only rows that happen to contain that word, so orders, demands or cities look missing until the player clears the box. These shortcuts should open their views unfiltered. Also, cycling the transport mode and applying the national escort contract can only be done by pressing the toolbar buttons. They should be callable by name like the other actions, with the same behaviour and messages.

The toolbar is built from `Tool(...)` calls, each taking a label, a callback, an enabled flag and sometimes a reason. Only one entry here passes a named handler, `ExecuteNationalExport`. The rest pass inline lambdas, including these two. The transport button has an inline lambda that cycles `_national.Transport` through 自有队 → 保险队 → 护送合同 and back, calls `_b.SetNationalTransport`, and sets a `_flash` that depends on the new mode. The "国家护送合同" button has another inline lambda. It sets the escort contract directly unless `NationalManage` is true and `_national.TownId` differs from `_depot.TownId`; in that case it goes through `ConfirmCost` with a long explanation and a follow-up flash. Because these callbacks have no names, nothing can call them the way `ExecuteNationalExport` is called. That probably includes a command-driven test harness that uses `click ExecuteXxx`.

I plan to move both bodies into named methods, `ExecuteRotateTransport` and `ExecuteCurrentNationalEscortAction`, and pass those to `Tool`. The logic and the text have to move unchanged. That includes the rotation order, the fallback to 自有队 for any value other than 自有队 or 保险队, both flash messages for the escort-contract and other cases, the `NationalManage`/town comparison, and the confirm title and body. The transport button stays where it is; only its callback becomes a method reference. The escort button keeps its `true, null` enabled and reason arguments.

The second problem is the search prefill. The three shortcuts set `Search` to "执行", "需求" and "城市 需求". The row filter appears to match on that text, so a row whose display text lacks the keyword disappears. "城市 需求" is worse because it has two terms. The shortcut's job is to switch `_nationalView` and reset `_page`. The keyword adds nothing the view choice doesn't already express, so the fix is to set `Search` to an empty string. I considered keeping the keyword and making the filter looser. That would change search behaviour for every list, while the only real issue is that these buttons inject a filter the player never asked for. Clearing it is also consistent with "迁移驻地", which already sets `Search=""`.

For "申报本家族城市需求", everything else in the reset stays as it is: `_demandTown`, `_nationalItem` and `_partner` are cleared, `NationalInput1` is set to "多数", `NationalInput2` is emptied, and the step-by-step flash is kept. The `own` check still decides whether the tool is enabled, along with its hint for players without a town. The "实物纳贡说明" entry does not change.

Edge cases: in the escort method, `_depot` may be null at some point. The inline code already dereferenced it behind the `NationalManage` short-circuit, and I'll keep that ordering exactly rather than reorder the condition. The rotation must read `_national.Transport` before calling `SetNationalTransport`, and choose the flash from the new value, not the old one. I should also check whether any other code relied on the prefilled search text, for example hints or counts that assumed the filter was set.

Tests should pin down several things. Each navigation shortcut should leave `Search` empty and show the full unfiltered list for its view. Clicking the rotate handler three times should return to the starting mode, with the expected flash after each click. The escort handler should apply the contract immediately when not managing from a different town. When managing with a depot in another town, it should require confirmation, and cancelling should leave the transport mode unchanged.